Some GPS receivers send RMC sentences with the speed and track angle fields left empty, for example when the unit is stationary. Parsing such a sentence currently fails, so the valid position in it is lost. Empty speed or course fields should be skipped, and the rest of the sentence should still be read.

In the per-token switch, the SPEED case and the TRACK_ANGLE case each call double.Parse on the token with decimal_info, with no guard. An RMC sentence like "...,E,,,230394,..." has empty strings there, and double.Parse throws on an empty string. So the whole sentence is rejected even though the latitude and longitude earlier in it are good. The STATUS case already shows how to stop on a "V" status, but an empty field is not invalid data, so returning false would be wrong here.

I'll guard each parse with a length check and leave _last_speed and _last_bearing unchanged when the field is empty. TryParse would also hide malformed numbers, which I don't want to mask silently. Other empty numeric fields may need the same treatment and still need a look. A test should feed an RMC with blank speed and course and assert that ReadSentence returns true, that NewPosition is set, that the latitude is about 48.1173, and that Speedkmh stays 0.